The tackle-grab ring in the test scene should start large and visibly shrink, as it does in play, before the grab window opens. Right now the ring begins without that starting size, so the "lovely tackle" test checks the grab zone at a fixed moment and does not reflect the timing a player actually sees. The test should cover the real behaviour.

The scene setup adds TackleGrabIdentifier to the canvas with no starting scale. The ring is meant to shrink from the size SwitchOff gives it, so I am setting its localScale to 6,6,1 when it is created. Once the ring starts big, the grab window opens only after the shrink finishes, and that shrink runs in real time. The test's hard assertion that isInZone is already True after the fixed "wait 0.35" will then depend on timing. I could pick a longer fixed wait, but a real-time shrink does not line up well with simulated waits, and a guessed number is fragile.

So in the test I am keeping the checks that the ball has no owner and that team 0 has one tackle. After them I poll: while isInZone reads "False", wait 0.05, for at most 40 rounds. I am also trimming the last wait to 0.3. If the zone never opens, the loop simply ends, and the later checks that the ball owner is "P1U 1" and that LovelyTackle is unlocked still catch the failure.